Several PPS classes use throwaway local names such as dummy, tmp, temp, test and numbered words like eins or zwo for values that actually carry meaning. In the report export, the header label for the number column sits in a variable called dummy. A reader has to trace each use to learn what it holds. We want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to maintain and review.

In Speichern, the local dummy starts as "FA (Techn.-Nr.)". It becomes "Technologie-Nr." when chTechnologienummer.Text equals the translated "Tech.-Nr.", which means it follows the mode of the last BerichtErstellen run and not the current radio button. It is then used as the first field of every header line the export writes when cbKopfzeile is checked: the short form when cbNurNummer is checked, and otherwise one of two long forms depending on cbBaugruppenAnzeigen. So it is the column heading for the number column, and I am naming it spaltenkopfNummer. I could have pulled the strings into constants or a helper, but that changes structure. This task is a pure rename, so every string literal, condition and concatenation stays as it is.

The same cleanup applies across the module. The IstMenge recalculation gets neueIstMenge. The return-quantity check gets markierteMenge and the block-list loop gets firma. The options setter gets alteOptionen, the count query gets anzahl, and the recursive sub-order list gets direkteUnteraufträge. The two machine/worker selection loops get gefunden. In Initialisieren, zwo/drei/eins/zwei become bestand/verfügt/verfügbar/zuProduzieren, which the existing comments already describe. I have to replace every occurrence in each scope, or the build breaks. Each name must be unique within its scope, but the two gefunden variables sit in sibling blocks, which are separate scopes, so they do not clash. There is no edge case in behaviour. A test that diffs the exported CSV header in both modes, with and without Baugruppen, should give the same output before and after.